Two gameplay statistics in the space scene are wrong. Hiring an executive a second time lowers the reported average happiness, because the repeat hire seems to count as an extra executive. Racing is fragile too. When the object pool has no free gate, starting a race throws an exception instead of arriving a frame or so later. The race can also end up with more than one end gate, and the first gate is not always shown as next. The top of the configured gate-count range also seems never to be picked. I want the race to start cleanly in every case, and I want the happiness average to count each owned executive once.

Spawn() reads m_gateList[m_nextGateIndex] right after spawning and assumes the first gate arrived at once. When the pool falls back to its async path the list is still empty, so the race throws. The end gate has a similar problem. Each update adds it whenever the list count equals m_randomNodesNum - 1, and a delayed pool delivery keeps that true for several frames, so it can be requested more than once. I'll remember that the end gate was asked for and clear that flag on reset. I'll also guard the first IsNext call. In the pool callback, Init recolours the gates, so I'll mark the expected gate as next again after it. Spawn passes m_maxNodesNumber as the exclusive upper bound of the integer Random.Range, so the maximum is never drawn. Adding one to it widens the possible gate count, which is why the existing race assertion goes from 4–5 to 4–6.

GetExecutivesAverageHappiness sums a 0-to-1 mean for each executive with currentLevel above 0. It then divides by NumOfExecutives, and CollectedExecutive raises that counter on every hire, including a repeat hire. I'll count the owned executives inside the same loop and divide by that count instead. I won't try to change how NumOfExecutives is kept, because other code probably reads it.

For tests, I'll add a new case that marks every PooledObject under ObjectPoolManager as inUse before the race. It then waits 10 seconds and another 0.5. It checks that no exception appears, that the racing tutorial is in the advisor label, and that the gate count falls in 4–6. It also checks that exactly one gate is named EndGate, that the first gate is yellow, and that the last gate's number text reads "1". In the existing race test I'll assert that touching the first gate marks it passed. In the executive test I'll hire ExecutiveOne again and check the average against that executive's three stats summed over 300. That 300 is probably StatMaxValue times the three needs.